The Femap integration tests each carry their own copy of the same scaffolding. Loads tests open models through one helper, weld tests through another. Label and plot tests each define a private routine that reads the text titles back out of Femap, and some also define one that reads the active view's contour format. The duplication is drifting apart and makes new tests tedious to write. I want one shared way for tests in every area to open a test model, pick elements by id, read Femap messages, read back plotted text labels and inspect the active view, so the suites stay consistent.

Right now LabelPlotterTests opens its model with LoadsModel.Open() and builds selections with LoadsModel.Elements(model, ids). It has its own private Texts() method, which creates a femap.modelClass, calls feText.GetTitleList and returns an empty array when the count is zero. The weld PlotTests has the same Texts() copy plus a Contour() helper that reads feView for the active view. Other load tests use LoadsModel.Messages, and MassAndCogTests wraps the model in a separate LoadsTools. So each area has its own opener and its own readback code.

I'm folding all of this into one CallerModel test helper. CallerModel.Open takes the area folder, the model file and, for loads, project settings such as SiProjectSettings. It exposes Fem for the raw model and Elements(ids) for selections. Texts, Messages and ActiveView are static, because they query Femap's global state and don't depend on a particular model instance. Returning the view from ActiveView, and not just its contour, lets tests assert on .Contour now and on other view properties later. I considered keeping LoadsModel and only sharing Texts, but that would still leave two openers. MassAndCogTests also needs the tools object itself, passed to SelectionRule, so a single type makes that work as well. One thing to watch there: the table now probably needs JointFinder.FindAllJoints and BeamMemberFinder.FindBeamMembers to run explicitly. That was presumably done by the old LoadsTools constructor, but I still need to check.

In this file the assertions themselves stay the same: the titles "Bottom" and "Top" after PlotLabelPlotterData, and "Stiffener" and "Girder" after Plot. The tests should still pin those exact strings. The element ranges passed to Elements keep their current values, so the selection semantics don't change.